The HTML export code passes one object through almost every stage: setup, CSS gathering, header and footer output, cell rendering, image handling and post-processing. That object is typed with a name, SectionSym, which says nothing about what it holds or does. Anyone reading a signature such as LoadCompleted or ResolveRVA cannot tell what the parameter is without opening the class. I want this type to carry a name that plainly marks it as the per-export HTML state, used the same way everywhere. The exported HTML, CSS and images must not change at all.

Today every export entry point builds a SectionSym from a TCssInformation, an optional sheet selector, the exporter itself and TUIColor.Empty. That single instance is then threaded through PrepareSheet, ResolveRVA, the CSS helpers (AsWithEndCount, AssertMapping, GetHTML, Optionals), the header and footer writers (TestAscending1, YieldChars, EnableMenuItem), the row and cell renderers (ReadPosMap, BuildGraph, NoContinuation) and the post-processing in this file (LoadCompleted, GetFilenameFor, GetOrdinal, QueryOnEmit, MakeSafe and others). Along the way code reads and sets members on it, such as OriginalMargin, MemStream and OpenAlways. So it is the mutable state of one export run, but its name hides that, and the parameter names at the call sites don't agree either: sheetData, section, CurrentSect, Driver, ErrorSink.

The fix I want is a plain rename of the type to THtmlExportState. That name describes the object's role and fits the other HTML types, THtmlEngine and THtmlOutput. I considered keeping SectionSym and adding a using alias, or wrapping it in a new class. An alias helps nobody who opens the class itself. A wrapper adds indirection and could change behaviour around the mutable fields. A straight rename touches only type references and leaves every member and every constructor argument as it is.

To keep the change reviewable I am not renaming the parameters. The names sheetData, ErrorSink, Driver and CurrentSect are just as vague, but changing them means touching method bodies as well as signatures. That can come as a separate step. Here only the type in each signature and each local declaration changes. The constructor calls keep the same arguments in the same order, for example (cssInfo, sheetSelector, this, TUIColor.Empty), so behaviour stays exactly the same.

Beyond this file, the class declaration itself and its constructor need the new name. So do the three construction sites in the exporter, the engine methods, the header/footer static helpers GetScans and TestFalse, and the cell-rendering partial of THtmlEngine. LoadCompleted and ResolveRVA are public or internal, so I should check whether any type that is visible outside the assembly exposes the old name. If one does, the rename breaks callers and needs noting. I also need to search for the name anywhere the compiler won't catch it: strings, reflection, comments and documentation. Anything left pointing at SectionSym should be updated.

For verification, the build itself catches most misses, because any missed reference fails to compile. Beyond that, a test should export a representative workbook covering these paths: a single sheet, several sheets to one page, per-sheet files with images, headers and footers, and conditional-format icons. The HTML, CSS and image files should come out byte-identical to what the current code produces. That pins down that this is purely a naming change.